The generated WCF clients, ReportingServiceClient and Service1Client, no longer compile. Their partial class pieces are spread over several files, and some members and class attributes are declared more than once. Other members that the async calls depend on are missing altogether. The clients need to build again and keep working as before: each operation's Async method should start the call and raise its Completed event, and the per-operation delegates should be created once and reused. Until this is fixed, the reporting and scheduling screens that go through these clients cannot be built.

In this piece of ReportingServiceClient, the class opens with a block of private fields. Each operation gets three: a BeginOperationDelegate, an EndOperationDelegate and a SendOrPostCallback. They cover GetEmployeeSignatures, GetLogisticareCompletedTrips, InsertBreak, ChangeTripCustomerId, UpdateRunCharges, GetNotifyPreview, SendAllTestNotifications and UpdateCustomersNotificationSetting. The Async methods fill these fields lazily behind a null check and hand them to InvokeAsync. A summary comment above the block explains that caching.

The compile failure is about declaring things twice across partial declarations. C# treats every partial piece as the same class. If a field with the same name appears in two pieces, that is a duplicate-definition error. If DebuggerStepThrough or GeneratedCode is placed on more than one piece, that is a duplicate-attribute error. The same kind of field block sits at the top of the matching Service1Client piece. Several other pieces of both clients carry those two attributes again. The delegate fields for these eight reporting operations are probably also declared elsewhere in the class, next to the rest of each operation's members. So the copy here is the one to drop, along with its summary comment, which would otherwise describe nothing. The comment that follows, on building the three delegates for the call with token, svClientId and employeeId, stays, because the method it documents stays.

I could instead keep this block and delete the fields wherever else they sit. I'd rather keep each operation's fields beside its Begin/End/Completed handlers and Async overloads. That way, anyone reading one operation sees everything it needs in one place. A central block like this also drifts out of step as operations come and go. The attributes follow the same rule: they should live on exactly one piece per class, so they come off the others. Separately, some Service1Client operations lost their members. A new piece fills those in in the usual svcutil order, taking parameter types from existing callers and Completed handlers where only the delegate fields were left, and from the remaining members otherwise.

Before removing each field, I need to check that it really is declared exactly once somewhere else, with the same type and name. If one turns out to have no other declaration, this removal turns a duplicate error into a missing-member error. I also need to confirm that exactly one piece of each client keeps the two class attributes. The lazy null-check initialisation does not care which file declares the field, so runtime behaviour should not change.

The first thing a test must show is that the project builds without duplicate-member or duplicate-attribute errors. Beyond that, calling each of the eight reporting Async methods, ideally against a stub channel, should raise its Completed event once with the right result or error. A second call should succeed too, which shows the cached delegates are reused rather than rebuilt or left null.